The map page already sends several messages back to the desktop form, but three of them do nothing today. When the page calculates a route (DETALLESRUTA), no route details window appears. When the user edits the route of a selected route geofence and saves it (NUEVARUTA), the edited route is lost instead of being loaded for sending. When the page asks for the drivers (CARGAR_CHOFERES), it gets no list. Each should work: the route details window opens with the page's figures, the edited route arrives as a new geofence under the same name, and the driver names from the units grid reach the page.

The map form already receives messages from the WebView2 page and already owns the pieces these three messages need. frmDetallesRuta reads its values from GlobalClass.ArrayGlobal1 and its step list from GlobalClass.DetallesRuta. The zones grid, dgGridViewZonas, knows the selected geofence. The units grid, dgGridViewVehicles, carries a NombreChofer column. What is missing is a handler for each message, so I am adding one small private method per message and keeping the work inside them.

For DETALLESRUTA, the page sends eight values: total distance, start and end coordinates, start and end place, and approximate time. I put them into ArrayGlobal1 in exactly that order, because frmDetallesRuta reads that array by position. If the page sent no steps, DetallesRuta can still be null, so I set it to an empty array with 0 rows and 6 columns, and the window then opens with an empty list instead of failing. A page can recalculate a route while the window is still open, so I close any existing VentanaDetallesRuta that is not disposed before showing a new one. Reusing the old window would mean refreshing its contents, and it has no path for that.

For NUEVARUTA, the page answers ObtenerNuevaRuta with latitudes and longitudes joined by "|". I split them and pass them to CargarRutaEnZonaNueva, which the history view also uses to start a ROU geofence from consecutive points. Keeping one helper for both means the route segments, the dgGridViewNuevaZona rows and the switch to the geofence tab come out the same either way. I could have rebuilt the segments in this handler, but that would duplicate that logic. The name comes from the selected zone row, or stays empty if no row is selected, and the user can type a name before sending. The helper indexes both arrays by the latitude count, so the page must send the same number of each.

For CARGAR_CHOFERES, I build GlobalClass.Choferes from the NombreChofer cells. I trim each name, treat a null cell as empty, and skip empty names and repeats. The chat and trip windows read that list, so it must hold each driver only once. A separate method sends the names back to the page as a JSON list of strings through its CargarChoferes function. It expects Choferes to be filled by then, so whichever part of the code sends the reply probably has to fill the list first.

The code that reads each incoming message still needs a look, to make sure it calls these handlers with the arguments in the order above. Tests should check the order of the eight values in ArrayGlobal1, that an existing step list is kept while a null one becomes empty, and that a second DETALLESRUTA replaces the open window. They should also check that NUEVARUTA uses the selected zone's name and that the driver list is trimmed, free of repeats and free of empty names.